Tenar's second tile, the tile in front of her in her facing direction, is exposed through two properties named `xx` and `xy`. These names say nothing about their meaning, and `xy` even reads like a pair of coordinates. That makes the collision check, the exit check and the turning logic hard to follow. The properties should get names that say they are the second tile's column and row, with behaviour unchanged.

Tenar is the only character that covers two tiles. The character class works out the second tile from x, y and direction: `xx` is x shifted by one to the left or right, and `xy` is y shifted by one up or down. For every other character both return -1. The board code relies on this in three places. The tile-status check reports Character when the asked-for tile equals another character's second tile, unless Tenar herself is asking. The move code clears the slot when Tenar's second tile lands on the exit. The turn code takes the offset from the head to the second tile and rotates it. The comments there already have to explain what xx/xy means, which shows the names don't carry the meaning. I'm choosing a plain rename to `secondx`/`secondy`. I'm not wrapping them in a tuple or point type, because callers compare the two parts on their own and build offsets from each.

This is a pure rename, so no logic moves. Comparisons, the null-slot handling and the -1 value for non-Tenar characters all stay as they are. Every reader has to change together: the two properties, the three board sites with the comment that describes Tenar's two tiles, and the test that asserts Tenar's position after moving and turning. Other references probably exist elsewhere, and I'll let the compiler find them. The existing tests should still pin down the same values, such as (3, 6, 2, 6) after moving left, and (1, 6) after turning from up to right at (2, 6), which leaves her facing left.